The LFS mail tests miss two faults. A car takeover (TOC) naming a player ID the server does not know can corrupt or break player tracking. A multi-line mail is checked only by its first two lines, so dropped or doubled lines go unnoticed. The tests should catch both, so these faults cannot come back.

In the timed scenario, players A, D and B join, D leaves, and B takes over from connection 2 to 3. Nothing sends a takeover for a PLID that was never seen. The TOC handler indexes Players through GetPlyIdx, which returns 0 when there is no match. So a stray PLID probably overwrites the first player's UniqueID and PlayerID, or fails outright when the list is empty. I want the test to send "TOC 99 1 4" twice: once before any player joins and once after the real takeover. The later expectations about who gets what then prove the bogus packets change nothing. The handler's fix is to ignore unknown PLIDs. I also plan to have the lookup defined just before GetPlyIdx, not GetPlyIdx itself, return byte.MaxValue so a miss can no longer look like index 0.

The compose test asserts only that the stored contents start with "line 1\nline 2\n". That would pass even if the line-entry path lost or repeated lines when the button is shown again. I'll compare the contents exactly against "line 1\n" through "line 10\n" for both recipients, bob and carol.